The Linux performance-counter script's line endings follow the source file's, so it carries CRLF on a Windows checkout. Only the single SSH call happens to convert it to LF before sending. Bash reads a CR as part of each command, so any use that skips that step breaks collection. The script should always be LF wherever it is used, and the reason should be written down next to it.

Today LinuxScript is a const raw string literal, so its line endings are whatever the source file was saved with. The Linux branch of the collection method calls LinuxScript.ReplaceLineEndings("\n") inline when it hands the script to SshCommandRunner.RunAsync. That works, but the requirement lives at the call site. Someone reusing the script or changing the call could drop it, and bash on the far end would then see a CR on each command. I would rather normalize once where the script is defined. A const cannot hold a method call, so it becomes a static readonly string initialized with the literal followed by ReplaceLineEndings("\n"). It is computed once instead of on every collection, and the call site passes LinuxScript as is. Forcing LF through repository attributes is another option, but it depends on checkout settings, which is exactly the fragility I want to remove.

I am extending the summary comment to say the script is LF whatever the source file's endings are, and why. Mixed endings in the literal are also covered, since ReplaceLineEndings handles CRLF, CR and LF alike. A test should pin down that the exact text passed to RunAsync contains no '\r'. Capturing that argument is probably easiest, since the field is private.